In the rendiconto management screen, the "Movimenti Quote" menu item and the toolbar adjustments button open adjustments under the wrong groups. The menu should open the group the base screen keeps for that item (ContiOrdine), and the toolbar button should open the Società group. As things stand, users see and edit adjustments filed under groups that do not match what they clicked. An import this file no longer needs should also be dropped.

Right now MICOrdine_Click, which backs the item renamed "Movimenti Quote" at load, calls OpenFormRettifiche with GruppiRettifiche.MovimentiQuote. The btnRettifiche case in the custom button handler passes GruppiRettifiche.AltraOperazione. Neither matches how the rest of the module assigns groups. The menu item's base behaviour ties it to ContiOrdine, so the override should keep that group and only change the label. The toolbar button belongs to the Società group. I am keeping the override and changing only the enum argument, not dropping the override and relying on the base handler. That keeps the RettificheRend form, and so the rendiconto-specific adjustments screen.

RettificheRend_Load sets the "Rettifiche Movimenti quote" caption for a single group, and today that group is UscitaRendVariazionePatrimonioNetto. It has to switch to ContiOrdine in step with this change, or the menu would open with the default title. The doc comment on MICOrdine_Click should describe the new mapping. Imports AppDbCommon looks unused here. I'll drop it, but this needs a compile check to confirm. A test should confirm that each entry point opens RettificheRend with the expected group and that only the menu path gets the "Movimenti quote" caption.